When UnityClientDirectory is given with a trailing separator (for example "client/"), the app factory does not find the sibling zip at "client.zip". It looks for the wrong path instead. A path with or without a trailing separator names the same folder and should behave the same way.

The code resolves pathForCurrentDirectory through fileSystem.DirectoryInfo.New(...).FullName and then appends ZipFileExtension to get unityClientZipFilePath. The comment above that line says the intent is to drop the trailing slash. But FullName keeps whatever trailing separator the input had. So "client/" turns into "client/.zip", the fileSystem.File.Exists check fails, and the zip beside the folder is never used. I'll trim both fileSystem.Path.DirectorySeparatorChar and AltDirectorySeparatorChar from the end of FullName. Going through the injected fileSystem's Path keeps this correct for mock file systems and on both Windows and Unix. A path that is only a root such as "/" would be trimmed to empty. That probably never happens for a client directory, but it should get a look.

The existing unzip test should now pass the directory with Path.DirectorySeparatorChar appended. It should still expect unzip-client.sh to be started and the same sleep count. That pins down that a trailing separator resolves to the same zip path as the plain folder name.